Tidy up the pixel-counting code in the grading image processor by removing the redundant numeric casts. They add noise, and analyzers flag them. The colour keys and the area value must come out exactly the same as before, because the keys have to match the part colours in the shot file exactly.

Right now the unique key for each pixel is built by casting pixel->R, pixel->G and pixel->B to int before passing them to Color.FromArgb. The channels are probably byte fields, which widen to int implicitly, so the overload chosen and the resulting colour stay the same. The casts are just noise. The same goes for the area calculation. Once image.Width is cast to float, the multiplication already happens in float, so the second cast on image.Height changes nothing. I could also drop the first cast, but then the product would be computed in int and only converted on assignment. I keep one cast so the arithmetic stays in float.

The one thing to confirm is that the channel fields really are byte or another type that converts implicitly to int. If they were a wider type, the call without casts would not compile. That makes a compile error the worst case, not a silent change. A test should check that the lowercased HTML keys for a few known pixels, and the area for a non-square image, are unchanged.